Two conflict popups in the bootstrap sign-in flow (the local user conflict and the social platform conflict) pass their yes/no option labels to UIManager.ShowErrorPopup by building an explicit array inline. This is noisy and probably reads differently from other popup calls. Both call sites should pass the labels plainly, with the popup behaving exactly as before.

Right now, when the local user conflicts, and when platformUserId differs from userAuthResponse.PlatformUserId, the code calls UIManager.ShowErrorPopup with the "general_error_title" title, the conflict message key, and a hand-built new[] { "option_yes".ToLocale(), "option_no".ToLocale() }. I'm making no other code change alongside this, so ShowErrorPopup probably already takes its option labels as a params string array. That would make the explicit array redundant: the compiler builds the same array from the labels passed one by one. I still need to check that signature before relying on it. If the parameter isn't params, or an overload with two trailing strings binds first, the new call could mean something else.

I'm passing the two localized labels directly and leaving everything else alone. ExtraData still holds userAuthResponse. Closed still goes to OnClosedPopupView. OptionSelected still goes to LocalUserConflictOnOptionSelected or PlatformConflictOnOptionSelected. The order stays yes then no, which matters because those handlers probably act on the option index. A quick check should confirm that each popup still shows two options in that order, and that choosing either one reaches the same handler branch as before.